In the album scene, when there are too few items to scroll (fewer than six children, per the code's own note), the snapping scroll code divides by a zero scroll range. The scroll position then becomes non-finite. With few items the scroll view should simply stay at the start.

Setup computes _fullWidth as (count/3-1)*_pageWidth using integer division. With 3 to 5 children it comes out as 0, and with fewer than 3 it goes negative. In LateUpdate the snap target tar is clamped to _fullWidth, x eases toward it, and horizontalNormalizedPosition is set to x/_fullWidth. With a zero range that is a division by zero, which gives a NaN or infinite value and sends the ScrollRect into a broken state. I guard the assignment so that a non-positive _fullWidth yields 0. That also catches the negative case.

I prefer this to clamping _fullWidth to some minimum in setup. That would change the tar clamp and the snap behaviour for small albums, and a 0 range honestly means "nothing to scroll". I also update the setup comment so it no longer says LateUpdate divides by it. The food scene has the same pattern and gets the matching guard. A test should pin down that with 3 to 5 children the position stays exactly 0 after LateUpdate. With 9 children, the snapping should be unchanged.